The generated WCF client proxies, such as DeviceIOPortClient, do not compile when the project targets .NET (Core). Their constructors take an endpoint configuration name, and the .NET ClientBase has no such overloads because there is no app.config. The proxies should build on both .NET Framework and .NET.

Today DeviceIOPortClient has a parameterless constructor, three constructors that take an endpointConfigurationName and pass it to base, and constructors that take a Binding and an EndpointAddress. On .NET Framework all of these resolve. On NETCOREAPP, ClientBase does not expose the endpoint-configuration overloads, so the three name-based constructors fail to compile. The other constructors stay untouched. I wrap only those three in #if !NETCOREAPP and add a short comment explaining why. The framework build keeps every overload, and .NET users construct the client with an explicit Binding and EndpointAddress.

I could delete the constructors, or write .NET replacements that build a binding themselves. Both would change the framework API or invent configuration, so conditional compilation is the smaller edit. The same pattern has to go into every generated proxy, for example PausableSubscriptionManagerClient and PTZClient, and probably into more files that need a look. The real check is that the project compiles for both targets, and that a reflection test on NETCOREAPP finds no constructor taking a string.